Weekend pay dates are adjusted wrongly for composite policies. A policy string that combines several settings and ends with the "pay before the weekend" setting moves Saturday and Sunday paydays forward to Monday instead of back to Friday. Such a policy should pay on Friday, just like the plain Before policy.

Today `AdjustForWeekend` compares `policy == WeekendPayPolicy.Before`. Any policy that is not exactly Before falls into the else branch of both the Saturday and Sunday arms, so the date moves forward: plus two days from Saturday, plus one from Sunday. A policy built from a comma-joined value such as "pay_day_to_preceding,advance_business_day" is probably not equal to Before, even though it is meant to pay before the weekend. So it lands on Monday. Weekdays go through the default arm and are unchanged.

I plan to test the policy's `Value` with an ordinal `EndsWith` against `WeekendPayPolicy.Before.Value`, in both arms. That keeps the plain Before case working and also accepts composite strings whose last part is Before's value. Splitting on commas and searching every part would be broader than this case needs. I should check how other places in the code compare policies, since they may have the same equality problem. The tests should confirm that the composite value maps both Saturday and Sunday to Friday, that `Next` still maps them to Monday, and that a Friday is left alone.